When TweenMove runs in offset mode with lossy scale enabled, every play moves the object farther than the last. The configured offset should stay as set, so replaying the tween moves the object by the same scaled distance each time.

In offset mode with useLossyScale on, the code calls position.Scale(transform.lossyScale) directly on the serialized field. The multiplication writes back into position, so the stored offset grows with every play. At scale (2,2,2), an offset of (1,0,0) becomes (2,0,0) on the first play and (4,0,0) on the second. The configured value is lost, and each replay covers more distance.

The fix is to copy position into a local amount, scale only that copy, and pass amount to iTween.MoveBy. I prefer this to undoing the scale after the tween, which would depend on the scale not changing in between. It also beats scaling inside MoveBy's arguments, which iTween doesn't offer. Offset mode without lossy scale already passes the offset through unchanged, so it behaves the same. The test should play the move a second time, wait a set number of frames, and check the final position. That pins down that a repeated play covers the same distance as the first.